When saving the project file or the video library file fails, the exception is silently swallowed. The user gets no indication, and nothing is recorded about what went wrong. Failed saves should be reported with the file path and the error message so problems can be diagnosed.

The project save method builds an XmlTextWriter from projectPath + projectFile, writes the project library's children, and closes the writer. The whole body sits in a try whose catch (Exception) just returns. The library save does the same with libraryPath + "videos.xml" and a bare catch. A bad path, a missing trailing separator in projectPath (setProjectPath does not add one), or an I/O error therefore vanishes without a trace. I want each catch to bind the exception and pass a message to Log that names the target file and includes ex.Message, and then return as before.

I am not rethrowing. Callers probably do not expect exceptions from these save methods, so surfacing through the existing Log keeps the behaviour change small. The writer still is not closed on failure. I am leaving that alone and updating the comment so it says errors are logged instead of swallowed. A test should point projectPath at a nonexistent directory and check that a log entry with that path and the error text appears.